A controller action can throw a NullReferenceException in two places. One is when the entity lookup by service provider CAN returns nothing. The other is when the context has no application error collection at the moment the fleet confirmation message is recorded. Those cases should not crash the request. The action should carry on normally.

When webContext.SrvcProviderCan is positive, the action calls _entClientQueryService.getEntDetalsByCAN and reads dto.BondExp_Dt straight away. If the CAN matches no record, the service probably returns null, and the comparison against DateTime.Today throws. Guarding with a null check in the same condition is the narrowest fix. A missing record then just skips the bond-expiry branch, which is currently empty anyway, so behaviour is unchanged for found records. I'd rather do that than throw a friendlier error, because nothing in this block treats a missing record as fatal.

Later, the ENTCLT139 confirmation, built from accountNumber, extFleetNumber formatted as "000" and extFleetExpCCYear, is added through webContext.AppErrors. If AppErrors can be null there, the null-conditional operator makes the call a no-op. The catch is that the confirmation is silently lost, which is acceptable but worth knowing. Tests should cover a CAN with no record, and a null AppErrors, and confirm neither throws.